The app's code refers to the fetch-failure reasons, routing presets and rule targets by member names that the enums no longer use, so the project no longer builds. This happens wherever a subscription fetch failure is turned into a message. Every place that names these members should use the current names. Users should see exactly the same message for each kind of failure as before, in both languages. An HTTP failure without a real status code, or a reason with no message of its own, should still fall back to the core's own text.

FetchText.Reason turns a FetchFailure into a localized sentence. A null failure returns coreText. Each FetchReason arm except HttpStatus and NoServers returns a fixed Russian/English pair through Texts.T. Http failures go to the Http helper, but only when HttpStatus is above zero. Anything else falls to the discard arm and returns coreText. The arms still name members such as NotFound, Interrupted, Handshake, Http, EmptyBody, BodyTooLarge, Insecure, BadUrl and NoUsableServers. The enum now calls these HostNotFound, ConnectionLost, Tls, HttpStatus, Empty, TooLarge, InsecureUrl, InvalidUrl and NoServers, so the switch no longer compiles.

The fix is a rename in each arm and nothing more. Offline, Refused, Unreachable, Timeout and Certificate keep their names. I keep every message pair exactly as it is, and the arms stay in the same order. I also considered mapping by the enum's integer value or by its string name, which would survive future renames. I reject that because the compiler would stop catching a missing or renamed member, and the same spelling problem would fail silently at run time instead. The doc comment names the Http reason, so it has to say HttpStatus now. Otherwise the comment would name a member that doesn't exist.

The HttpStatus arm needs a careful look. The enum member now has the same name as the failure's HttpStatus property that the guard reads. In the pattern it is qualified as FetchReason.HttpStatus, and the guard reads failure.HttpStatus, so neither one resolves to the other. The condition stays at strictly greater than zero. An HttpStatus failure with status 0 therefore still misses its arm and reaches the discard, which returns coreText. NoServers still maps to Texts.NoUsableServers. That property belongs to Texts, not the enum, so it keeps its name.

Other code that names the old members has to move too. In RulesPage, the Preset checks, the ListGoesDirect test, the title and subtitle switches, and the radio buttons' Tag comment move to All, RussiaDirect, ForeignViaProxy and SelectedViaProxy. RuleTargetKind.Current becomes Proxy in the target menu and in the TargetLabel comment. The radio Tags are parsed with Enum.Parse, so the XAML Tag strings probably need the new names as well. Otherwise Parse throws when a preset button is clicked. In CoreData, the fallback ping method becomes LatencyMethod.Http instead of Icmp. Any saved PingMethod value other than "tcp" or "tls" now falls back to an HTTP check, so that behavior change deserves a note. I still need to search the rest of the project for any remaining references to the old names.

A test should check each FetchReason member against its expected English and Russian text. It should confirm that null returns coreText. It should confirm that an HttpStatus failure with status 0 returns coreText, while a positive status goes to the Http wording. It should also check that an unlisted reason falls through to coreText. A round-trip test that parses every preset Tag string would catch a mismatch between the XAML and the enum.